The setups library no longer builds. Several files refer to enum members that do not exist, such as KeyValidation.UseKeyPropertyToNameAndRename, FixedRequirements.AssignMissingResource and ValidationSeverity.Severe. Some also import namespaces that don't resolve, or make calls that bind to the wrong overload. I need it compiling again. Lookup-table keying, inverted-axis value ordering and the user-unit length error must keep working as they do today.

In the lookup-table code, three spots fail to compile. The constructor builds a LookupTableRequirement from KeyValidation.UseKeyPropertyToNameAndRename and FixedRequirements.AssignMissingResource, and neither member exists. The user-unit check (more than 31 characters) reports ValidationSeverity.Severe, which also does not exist. There is also a using for DordaVio.Toolset.Setups.General that doesn't resolve. Separately, the inverted-collection branch calls values.Reverse().ToArray(). That probably binds to an instance Reverse (for example List's, which returns void) rather than to LINQ. Calling Enumerable.Reverse(values) explicitly removes that ambiguity and produces a reversed copy without touching values.

For the enums I'll use members that exist: KeyValidation.None, FixedRequirements.None and ValidationSeverity.Error. I won't invent new enum members to match the old names. The requirement still gets an explicit Key = new LookupTableKey(name), so the keying the comment asks for is still there. Whether None relaxes any checks the old names implied is something I still need to look into. The sibling files have the same problem: channel, shift light, button, stream and sensor requirements use made-up FixedRequirements and KeyValidation values, there are stray usings, and BitField is ambiguous, so they need the same treatment. Tests should confirm the build passes and that an inverted collection yields reversed Values. They should also check that a 32-character unit gets an Error-severity result, and that the creation requirement's Key matches the name.